The "Tedarikçiler" entry in the menu and search describes itself as "Tedarikçi kartları ve bakiyeleri" and matches the word "bakiye". It should instead say what the supplier screen is for (adding, editing and deactivating supplier cards), so that people looking for balances aren't sent there.

The static class Tm holds the text for each menu or search entry as small accessor methods: an area code (QA_), a display name (QN_), a description (QD_) and a keyword string (QK_). Their suffixes, such as OfferAlways for the supplier entry, are unclear names, but the values are plain. Today QD_OfferAlways says the screen covers supplier cards and balances, and QK_OfferAlways includes "bakiye". Both go beyond what the supplier screen probably does. I should still check that nowhere in the supplier view shows a balance. I'll only change the text. The area "cari" and the name "Tedarikçiler" stay as they are.

The description becomes "Tedarikçi kartları: ekle, düzenle, pasifleştir". I'll drop "bakiye" from the keywords and keep "tedarikçi firma cari", so the entry is still found by those words. Dropping "bakiye" could leave a search for it with no hit, or send it to another entry. I still need to check what that search returns once this entry no longer matches. If there are tests on menu search, one should confirm that "tedarikçi" still finds this entry and that "bakiye" no longer does.